Card IDs come from a time-based key that uses the 12-hour clock. Cards added in the afternoon get the same prefix as ones added at that hour in the morning, so keys can collide and no longer sort by time. Keys should use the 24-hour clock, and a test should check this.

GetPrimaryKeyByDate builds the key from DateTime.Now formatted "yyMMddhhmmss" and appends one random digit from 0 to 9. Lowercase "hh" is the 12-hour hour, so 14:05 and 02:05 on the same day give the same twelve-character prefix. That leaves only the random digit to tell the two apart, and the keys stop sorting by time of day. The fix is to switch the format to "yyMMddHHmmss" and update the doc comment to say 24-hour. The length stays 13, so the existing length assertion still holds.

In the card-input test I capture a timestamp in the same format just before the toolbar click that starts 新增. After saving, I assert that the first twelve characters of CardId fall between that timestamp and the current time. Both strings are fixed-width digits, so comparing them as strings follows time order. Run from 13:00 onward, the old code would give a prefix earlier than the captured timestamp, and the check would fail. From 01:00 to 12:59 the two formats agree, so only runs outside those hours catch a regression. Anything else that parses these keys probably needs a look for the same 12-hour assumption.